The forms in the player each use their own names for the method start and end log messages and for the general error ID ZZM499E. AA01Form uses LogMessages and MessageIds, AA04Form uses LogMessage, the Player namespace code uses LogConstBRA, and IG01Form uses C_LOG_METHODSTART and C_MSG_NO. The same strings are spread across several per-form holders, so a change to the log wording or error ID has to be made in many places. I want every form to take these values from one shared common-constants source, and the log output and behaviour must not change.

In AA01Form, SaveData and the event handler that calls it each write a start log when they begin and an end log in Finally. Because Finally runs on every exit, including SaveData's early returns, each start has a matching end. Both catch blocks log the exception with ZZM499E before calling BRAExceptionHandler.Execute. The message keys come from LogMessages.METHOD_START, LogMessages.METHOD_END and MessageIds.ZZM499E. I'm not sure those holders are defined anywhere shared, and the other forms have their own look-alikes. That duplication is what I'm removing.

BRACommonConst is the common holder and will hold LOG_METHOD_START, LOG_METHOD_END and ZZM499E, so I'm pointing every WriteInfoLog and WriteErrorLog call at it. The other forms in this sweep get the same treatment. I'm not putting the literal strings into each call, even though one Player method already passes "ZZM499E" as a literal. That would only move the duplication into the call sites. The WriteInfoLog and WriteErrorLog signatures stay the same, and so do the trailing Nothing arguments. Only the source of the key changes. The Try, Catch and Finally structure, the early returns and the handling of the SaveData result all stay as they are.

I need to check that BRACommonConst's values match the strings the old holders gave, character for character. Otherwise the log text or the message lookup for ZZM499E would change without anyone noticing. After that I need to search for remaining references to LogMessages and MessageIds. If none are left, those holders can go, and the build will report any reference I missed. A test should run SaveData on a success path, on an early return and on a thrown exception. It should check that each run writes exactly one start entry and one end entry with the same text as before. On the exception path it should also check that the error entry carries ZZM499E.